The landing-flattening logic in MoveAirPlane mixes two ways of reaching the aircraft's transform. In the four places where the plane is on the ground below a speed threshold, the pitch checks read `base.transform.eulerAngles.x` while the rotation right after uses plain `transform`. The mix is noisy and makes a reader wonder whether two different objects are involved. I want these blocks to refer to the transform one consistent way, with no change to how touchdown flattening behaves, so the duplicated landing code is easier to read and compare across its variants.

Each of the four blocks runs when `GroundTrigger.triggered` is 1 and speed is under a limit. Two of them use `Constants.AIRCRAFT_MINIMUM_SPEED_TO_STALL*1.5f`, and the other two use `Constants.AIRCRAFT_MAX_SPEED /2`. Inside, the code checks whether pitch (`eulerAngles.x`) is below 50. If it is also above 0 and `isLandingGearDown` is true, it sets the rotation to a Quaternion with x zeroed, keeping y and z. The conditions go through `base.transform`, and the assignment and the y/z reads go through `transform`. `MoveAirPlane` derives directly from `MonoBehaviour`. Unless this class declares its own member named `transform`, which I still need to check, both expressions resolve to the same inherited Component property. That makes the `base.` qualifier redundant, and the inconsistency is purely cosmetic.

I'm dropping the `base.` prefix instead of adding it everywhere. Plain `transform` is already used in the assignments and throughout these blocks, so it is the established convention, and unqualified access is idiomatic in Unity scripts. Caching the transform in a field would also remove the repeated property lookups. That is a separate change, though, and it would widen this edit past a readability fix. The four blocks look near-identical, and merging them is tempting, but their speed thresholds differ, so I'm leaving their structure alone.

The main edge case is a field or property named `transform` declared in this class. If one exists, removing `base.` would change which object is read, so I'll search the class before editing. Otherwise the behaviour stays the same. The comparisons against 50 and 0, the landing-gear condition, and the zero-pitch rotation all stay as they are. A play-mode test should put the plane on the ground below the threshold with gear down and a small positive pitch, and assert that pitch becomes 0 while y and z are unchanged. A second case with the gear up should assert the rotation is left untouched.